In `LevelDataList`, the private helper that builds a single `TaskStats` from a task type and three parameter strings has a misleading name, `GetArry`. Its `ETask` parameter is called `levelUp`, and the array of upgrade conditions is held in a local called `arry`. These names hide what the code does and make the level-upgrade logic harder to follow. Rename them so they describe their purpose, with no change in behaviour.

`GetArry` returns one `TaskStats`, not an array. It creates the object, sets `task` from its `ETask` argument, and switches on that task to fill in the fields from `num0`, `num1` and `num2`. The argument is called `levelUp`, but it is just the task type parsed from `upgradeCon1`, `upgradeCon2` or `upgradeCon3`. The caller fills a three-element `TaskStats` array called `arry`, one entry per condition, and returns it. None of these names says what the value is. So I'm renaming the method to `GetTaskStats`, the parameter to `task`, and the local to `conditions`. The method body and switch cases stay exactly as they are.

This is a pure rename, so the behaviour is unchanged. That includes the early `return null` and the `int.Parse` calls, which still throw on bad input just as before. The method is private, so I only need to check for callers inside this class. I should still search the file for any other `GetArry` use before finishing. I'll keep the current parameter order and the `num0..num2` names, because changing the signature beyond naming isn't needed. The existing tests, or a quick check that the returned three conditions match the level data, should pass without any change.